Undoing an uploaded document leaves the conversation wrong. After an upload, Amy's canned reply and a follow-up question with its answer, removing the upload keeps the reply "Thanks. I'm reviewing that now." and drops the user's next question. Only the upload and Amy's reply to it should go.

In the removal routine, after `_messages.RemoveAt(i)` takes out the upload, its reply moves down to index i. The code then removes index i + 1, and only when `i < _messages.Count - 1`. That is an off-by-one. With the upload, the canned reply, the summary question and its answer, the canned reply survives and the summary question is deleted. With just an upload and a reply, nothing after the upload is removed at all, because the condition fails.

I will remove index i itself, and only when it exists and its `Role` is "assistant". Removing it unconditionally would be simpler, but if no reply has arrived yet, the next message is the user's own and must stay. The bounds check covers an upload that is the last message. The clearing that stops a second call from matching the same text stays as it is. The test, run with Claude, should check that `RemoveLastUpload` returns true, that the canned reply is gone from `ConversationSoFar()`, and that the summary question remains.